The ROEX fitting window does not work when the program runs under Mono on a non-Windows host. Its screen-scaling lookup relies on a native Windows call. The fitting program is launched through a batch file that the host cannot run. The input-data folder is spelled differently from the other forms, which matters on a case-sensitive file system. There is also no way to point the temporary directory elsewhere. Separately, the correction-type check never rejects a bad entry. The window should start, fit and store data on such a host, and on Windows it should keep behaving as before.

Several forms have been adapted so they run under Mono, and this window still has the Windows-only paths. The scale factors sclX and sclY, and True_ResX/True_ResY, are shared fields here. Nothing in this class fills them from the device context the way TFS1 does in its load code. I want a shared MyResolution that reads DESKTOPHORZRES and DESKTOPVERTRES through GetDeviceCaps, probably declared elsewhere along with hdc. It divides those by the primary screen bounds and rounds to two places. Under Mono the gdi32 call throws, so the catch sets both factors to 1 and treats the screen as unscaled. The HDC is released and the Graphics disposed in Finally so that neither leaks on either path. TFS1 gets the same fallback, so the two behave alike.

For the temporary directory I follow what MainStartup and BMLD_1 now do. After the existing Windows-version defaults are chosen, a non-empty PSYCHOACOUSTICS environment variable overrides TempDirectory. This has to come after those defaults, or they would overwrite it. When the variable is unset the comparison with "" is false and nothing changes. That keeps Windows behaviour intact.

The correction-type validation has been wrong all along. It reads SelectedText, which is the highlighted portion of the combo box's edit text and is normally empty. It also wraps the test in Not. With an empty string both inequalities hold, Not makes the condition false, and Convert.ToDouble("") never fires. If "elc" or "none" were actually highlighted, it would reject exactly the valid choices. I switch to SelectedItem and drop the Not, so only values other than "elc" and "none" raise the format exception, which the surrounding handler presumably turns into the input-error message. With no selection, SelectedItem is Nothing. The late-bound comparison treats that like an empty string, so it is rejected too, which is what I want.

Launching the fitter goes through Shell("##.bat"). Its own comment admits that cmd timing makes this unreliable and leaves a visible console. On Mono a .bat cannot run at all. I build the command line with the full quoted path of ROEX3_CALRELIN.exe under ApplicationRootDirectory and pass it straight to Shell. The quotes matter if the root path contains spaces. The process ID Shell returns is then the fitter itself, so WaitForProcessEnd waits for the real work rather than a cmd wrapper. The -i and -o arguments stay as relative ##.in/##.out names, which still depends on the current directory being ApplicationRootDirectory at that point. The ##.bat file is still written, because it is useful for manual testing. I keep the backslash separator, in line with how the other forms build paths such as sndvol.exe.

The folder name "Input_data" here differs in case from the "Input_Data" that AMDepthDiscriminationTrial now uses. On a case-sensitive file system that would create two folders and split saved data. I change both the existence check and the SetCurrentDirectory to "Input_Data". On Windows this is the same folder. Other forms using the lower-case spelling still need a look.

A test should check several things. With gdi32 unavailable, MyResolution must leave sclX and sclY at 1, and it must not throw. Setting PSYCHOACOUSTICS must redirect TempDirectory, and leaving it unset must keep the default. Selecting "elc" or "none" must pass validation, while any other value or no selection must be rejected. A fit must wait for ROEX3_CALRELIN to finish before ##.out is read, including from a root path with spaces. Saving must create Input_Data\AFExample with that exact casing.